The delivery-note list page (dodaciListPage) does not build. Its two partial halves disagree. The design-time visibility attribute is declared twice. The page's named elements and the row template's link back to the page are never declared in this half, yet the code uses them. The fallback for loading XAML at runtime has nothing to call. The image, colour and text converters are looked up in the wrong namespace. I need the page to compile and behave as it was meant to: load from XAML when a loader supplies it, and otherwise build the same tabs, list and converters.

The page is split into two partial declarations of dodaciListPage, both deriving from DetailPage. This half carries the component initialisation. It has a fallback that switches to runtime XAML loading when a resource loader or file provider supplies content. Otherwise it builds everything in code: a BindingExtension, three converters registered with source info, and the page's ResourceDictionary. The other half holds the hand-written logic: OnWillAppear, the row template, the icon labels. Both halves currently put [DesignTimeVisible(false)] on the class. An attribute that does not allow multiple uses cannot appear on two partial declarations, so the compiler rejects it. I'm dropping it from both halves rather than picking one, because the page needs no design-time hint.

The other gaps are members that are referenced but not declared. The page has no XAML of its own, so nothing declares the named elements self, Tabs and ItemsListView. I'm adding them here as private fields with the types the markup implies: the page itself, a DevExpress TabView and a CollectionView. The row template works through a small nested helper whose root field the other half uses, as in root.Tapped_Row. I'm declaring that helper here as a private sealed partial class mn with parentValues and root, so the other half can keep its own part of it. The fallback also needs a method to run. __InitComponentRuntime calls LoadFromXaml and then fills each field through FindByName. That is the simplest way to keep the runtime path consistent with the code path without duplicating the tree.

The converters are instantiated as Torravio.Mobile.ByteArrayToImageSourceConverter and so on. They probably live in Torravio.Mobile.Views alongside the page, so I'm qualifying them with that namespace. I still need to confirm each class really is declared there, and that nothing else refers to the old qualified names.

Several things change in the companion half as well. The row tap handler is wired as root.Tapped_Row, which must match the page's actual handler name. FindResource("FontAwesomeSolid") returns an OnPlatform<string>, so it needs a cast through OnPlatform<string> before it becomes a string. Casting the object straight to string would fail at runtime. DetailPage also has to provide the virtual OnWillAppear that this page overrides. OnAppearing awaits it and returns early when it yields false, so a page can decline before any model is created. The default returns true, which leaves other pages unchanged.

A test should construct dodaciListPage on both paths. With a resource loader supplying XAML, Tabs, ItemsListView and self must be non-null after initialisation. Without one, the three converters must resolve from the page's resources. A second check should confirm that tapping a row's grid reaches the handler while swipes still reach the swipe actions. Another should confirm that an OnWillAppear returning false leaves BindingContext unset.